The path lookup used by the tool's commands only finds an active object when every path part equals a name exactly. Some objects under the UI are named by the game from the clock, so their names change from run to run and can't be written in a fixed path. Path parts should accept * as "any text" so those objects can be reached, while plain names match exactly as before.

FindShown splits the path on '/' and, at each level, takes the first child whose name equals the part and is activeInHierarchy. It deliberately avoids GameObject.Find so no child of a placeholder is created, and I want to keep that walk as it is. Only the name test should change. A clock-based name has a fixed prefix or suffix around a changing middle, so a simple glob with * is enough; regular expressions would make paths awkward to write, since they already contain characters like dots and brackets.

I'll add a Matches helper. A part without * keeps exact equality, so existing paths behave identically. With stars, I split on *, require the first piece at position 0, find each later piece in order after the previous one with ordinal IndexOf, and finally require the name to end with the last piece unless that piece is empty. A lone * matches anything, and because the first matching active child still wins, a broad pattern picks the first sibling. Ordinal comparison needs StringComparison in scope, which still needs a check. Tests should cover exact names, prefix*, *suffix, a*b with b required at the end, out-of-order pieces failing, and a lone *.